ToMariaDB in DBFunctions assigns the Regex.Replace result back to its sql parameter and then returns that variable in a separate statement. Tidy this so the function returns the rewritten SQL directly. The translation it performs and every caller's result stay exactly the same.

ToMariaDB rewrites SQL for MariaDB in a single Regex.Replace call with a MatchEvaluator lambda. It leaves quoted string literals alone, turns a + that concatenates next to a literal into ||, and turns isnull( into ifnull(, case-insensitively. Right now the result goes into the ByVal parameter sql and is returned on a later line. That temporary reassignment adds nothing, and it reads as if sql were changed in more than one step. Returning the Replace expression directly makes it plain that the function is one regex pass.

The pattern, the lambda and the RegexOptions stay exactly as they are, so nothing about the translation changes. Since sql is ByVal, reassigning it never reached callers anyway, and no calling code needs to change. A test should confirm the output is unchanged. 'a' + 'b' should become 'a'|| 'b'. ISNULL(x,0) should become ifnull(x,0). A + inside a quoted literal should stay as it is.